When the battle scene finishes loading, the server is told the loading is over only in stand-alone mode. Against a real server the client never reports it. The server should be told in every mode, so that battles against a remote server can proceed past loading.

Today OnBattleSceneLoaded loads the battle assets and calls StartBattle. Then, only when SettingManager.Local is set, it hands a C2SBattleLoadFinish with CmdCode.BATTLE_LOAD_FINISH straight to LocalServer.HandleRequest. On a networked game nothing is sent, so a remote server probably waits for that message forever. The notice also bypasses the client's normal send path, which the other battle messages use through CClientSendMessage, for example the enter-room and battle-sync sends.

I'll add a load-finish sender next to those in CClientSendMessage and call it unconditionally after StartBattle. That drops the Local branch here. Routing through the same Send helper should let local mode still reach LocalServer, assuming Send dispatches to it when Local is set. That is worth checking before relying on it, so stand-alone play does not lose the message. The doc comment should say that the server is told in both modes. A test should pin that local battles still start and that the load-finish reaches the server through the ordinary send path.